In RaceCard.PrepareSystemTips, the local that remembers which system tip was selected before the lists are rebuilt is called lStrNo. That name suggests a store number, which is confusing next to StartupF.gStrNo and gSysTipStrNo. Rename it to say what it holds, with no change in behaviour.

PrepareSystemTips saves StartupF.gSysTempTipNo[gCurTipLineNo] before clearing and compacting the lists. That value is the index of the source tip line behind the current selection. Later, while walking source lines, it compares that saved value with the loop index i. When they match, gCurTipLineNo is set to the new compact position j, so the same tip stays selected. The variable is called lStrNo, but in this same loop StartupF.gStrNo and gSysTipStrNo[i] really are store numbers, and the filter uses them. A reader could easily take the saved value for a store number and misread the match.

I rename the variable to lSourceTipNo and change its declaration, its assignment and the comparison. It is a method-local, so nothing else needs to change and the behaviour stays the same. There is no new logic to test. Any existing behaviour check that the selection is kept after compaction should still pass as before.